Two report screens misbehave. On the asset card screen, once a card has been sent to the printer, the on-screen preview stops drawing: picking another row shows an empty preview until the screen is reopened. F7 also does nothing there, although F5 already works as the query shortcut, and users expect F7 to print. On the asset summary screen, choosing a leaf item (one with no sub-items) gives a grid with no item column at all, only the total. The leaf item should appear as its own column with its counts.

In frmAssetCard, btnPrint_Click sends cards to the printer by setting PrintDocument1.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController, and then leaves it set that way. The preview control shares the same PrintDocument1, so every later preview runs through the standard controller and never reaches the preview surface. That is why it stays blank. The fix is to keep whatever controller the document had when the handler starts and put it back at the end. That is simpler than rebuilding the preview controller, and it does not need to know how the preview set it up. The KeyDown handler only handles F5, and KeyPreview is already on, so adding an F7 case that performs a click on btnPrint is enough. I will update the doc comment to mention F7.

In frmAssetSum, the columns come from the children of the selected code. A leaf has no children, so only the first two columns are there when the total column is added. When the count is still two at that point, I will add a column for the selected code itself, keyed with Mid over lv * 3 + 1 characters. This keeps a level-3 code whole, as the SUBSTR grouping probably does, so the counts still line up. The total column must stay last, so this goes before it.

For the print test, I want F7 raised through OnKeyDown in place of the first button click. The message list should stay exactly the two confirmations, which shows that F7 reaches the same path. After the real print, I will count PrintPage calls and double-click a grid cell, which should bring up a fresh preview. Then I refresh the preview control, pump the queue, and require at least one page. Without restoring the controller, that count should stay at zero.

For the summary test, I will run the query for the parent item and then for its first child, Child(i, 1). Each run collects its own header line and rows. The parent result stays as it is now. The leaf should give one PC column plus the total: 본관 1, 별관 1, 합계 2. Separately, the import test now needs PickFile, which lives only in the asset register tests. I will move it into the shared Ui module.